When the code generator view gets new parameters in quick succession, the loads for each re-render run at the same time on background threads. They can read a stale Controller, create the same controller twice, and leave fields half-set. Also, once a controller is flagged as unusable, the same view keeps the warning for later valid controllers. Loads should run in order with the current controller, and the flag should reflect only the controller being shown.

Today OnParametersSetAsync wraps the whole load in Task.Run. Every parameter change therefore starts a thread-pool job that reads Controller, calls bseService.GetList(Solution), and sets fields off the renderer's context. Two quick re-renders give two overlapping jobs that race on the same fields. Each job reads whatever Controller is at that moment, and both can go through the creation path, so one controller may be built twice. Separately, xmlFlaw is only ever set to true. The comment even says it is never reset, so a component instance that moves on to a good controller still reports a flaw.

I want to keep the spinner visible, so I still need to yield before the work. Awaiting Task.Yield gives the renderer a chance to draw isLoading, and the rest of the method then resumes on the renderer's synchronization context rather than a pool thread. Loads from successive parameter sets then run one after another, each with the current Controller. I keep the existing block braces so the body is unchanged apart from its context. I clear xmlFlaw before the two Name checks. A test should check that rapid parameter changes create each controller only once, and that a flaw flagged for one controller is gone after switching to a valid one.